The shared UI helpers that the routing panel calls have cryptic names such as M2K, Y8T, c8r, J8p and dUg. Other screens reach the same behaviour through differently named helpers, for example FillBitmap, CreateHorizontalStackLayout, ShowMarkDetails and ShowSelectionDetails. Nobody reading the route stations panel can tell what a call does without opening the helper. Every call site, this panel included, should use one readable, descriptive name for each helper. What the app does must not change: the same layouts, toolbar icons, context menu entries, command updates and detail dialogs.

The route stations panel leans on a few shared helpers, and their names say nothing about what they do. When the stations list has focus, the panel passes a Selection built from the selected items to QvxApp.CommandManager.M2K, with SelectionCreator.FromRouteStations. The tools expander, the stations list and the round-trip block are laid out with StandardLayouts.Y8T for vertical stacks with a trailing Padding and c8r for the side-by-side rows. The context menu entries get their images from IconFactory.J8p(..., 0, 2). Renumbering points and showing a newly created track both open a detail view through InfoDialogs.dUg. The names Y8T, c8r and the rest are unclear, and the reader has to open each helper to know what it does.

The problem goes beyond this file. The same operations have other names elsewhere. The Xplorer statistics panel uses FillBitmap for toolbar icons, CreateHorizontalStackLayout and CreateTableStackLAyout for layouts, and ShowMarkDetails and ShowSelectionDetails for detail dialogs. The Qmvr compiler screen uses KUf for the detail dialog, and the maps code uses M2K and J8p. I want one name per operation, chosen for what the helper does: UpdateCommands for the command manager refresh, VerticalMargin for the vertical stack with margin, CenterVertical for the horizontal row with vertically centred items, GetToolbarDynamicIcon for toolbar and menu icons, and CreateDetail for opening a detail dialog. The small control helpers follow the same idea: Ow0 becomes SetValue and yB7 becomes CheckButton.

I am keeping this a pure rename. Adding friendly wrappers next to the old names would leave two names for the same thing and would not stop new code from using the cryptic one. Renaming the helpers and updating every call site at the same time leaves one clear name. In this file the arguments do not change: the same controls, the same null separators, the same new Padding(0), the same icon indices 0 and 2, and the same arguments to the detail dialog. The branch that picks the full tool set or only revert stays exactly as it is. Only the call target changes.

The overloads need care. CenterVertical is called with plain controls here, but in the Xplorer panel it is called with a leading int spacing, so both overload shapes must keep resolving. CreateDetail is reached with seven arguments in this panel, six in the compiler screen, and one in the Xplorer panel. Several of those calls pass many null literals, so merging the old ShowMarkDetails, ShowSelectionDetails, KUf and dUg under one name could make overload resolution ambiguous or pick a different overload than before. I need to check each merged group and confirm that every call site still binds to the same body. That matters most where a Selection and a single mark could both fit.

Other files change alongside this one, and probably more call sites exist than the ones I have listed. I will search the whole solution for every old name so none is left pointing at a removed method. I will also check that no reflection or string-based lookup depends on these names.

The build is the first check, because any stale call fails to compile. Beyond that, a smoke test should confirm the behaviour is unchanged. Opening a route shows the tools expander with the same controls. The station context menu shows its icons and opens the renumber detail dialog. Saving a track opens its detail view. Focusing the stations list refreshes the commands for the route-station selection.